System messages shown from the phone-number input handler in UIEventCommon (texts 409, 410, 411 and 412 from the "System" table) use the NORMAL_LOW presentation. Other parts of the game now show their system messages in a single white style. That leaves this dialog looking out of place next to the chat dialog, the territory code and the build and promotion screens. The wanted outcome is that these four validation messages look and behave exactly like other player-facing system messages. Their wording, and when they appear, stay as they are.

The handler checks the first input field step by step. If the field is empty, it shows message 409 and clears both fields. If long.TryParse fails, it shows 410. If the value is longer than 11 characters, it shows 411. If the second field doesn't match, it shows 412. Each path calls GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.NORMAL_LOW and 0L, then returns before UITool.ClosePanel. The problem is purely visual. NORMAL_LOW no longer matches the style the rest of the client is moving to. In the same sweep, ChatDlg, CTerritory, MoneyPromotionDlg, the drop-limit actions and several protocol handlers are going from NORMAL, NORMAL_1, NORMAL_1ENTER_2ENTER, LOCAL_CHAT_ANNOUNCE and SYSTEM_MSG to WHITE.

I'll pass eSYSTEM_MESSAGE_TYPE.WHITE at these four call sites and change nothing else. Remapping NORMAL_LOW inside SetSystemMessage is an alternative, but it would silently affect every other caller that still uses NORMAL_LOW. The rest of the sweep edits call sites explicitly, so I'll do the same here. The third argument stays 0L, and text keys, clearing, parse order and returns stay untouched. That keeps the existing quirk where a value too long to parse gets 410 instead of 411. It isn't part of this job.

I still need to confirm that WHITE exists in GameDef.eSYSTEM_MESSAGE_TYPE and that SetSystemMessage handles it with the long parameter. I also need to grep for any remaining NORMAL_LOW users, and probably remove the value if nothing is left. A test should drive each of the four failure paths and assert that the message type passed is WHITE. It should also check that the empty case still clears both fields and that the panel stays open on every failure.